When a dealer who has a CST TIN is saved and then, in the same Part 1 window, a dealer without one is saved, the second audit still gets Schedule VI figures. The first dealer's CST TIN stays in the shared audit state. Each save should carry the CST TIN of the dealer being saved, even when that TIN is blank, so that a non-CST dealer's audit never inherits Schedule VI data from the previous audit.

On each save path (add, update and the later detail step), the form copies the dealer identity into the static LoadAuditDetail: customer code, year, TIN VAT, and tincst. The tincst assignment is guarded by a check for tincst.Text != "". Because LoadAuditDetail is static and lives across saves, an empty CST TIN on the current dealer never overwrites the value left by the previous dealer. The Schedule VI figures then come out as if the second dealer were registered under CST. This is probably because whatever builds the scheduleVI rows decides based on LoadAuditDetail.tincst. The fix is to assign tincst.Text unconditionally, matching how iTinvat is already copied. I considered clearing LoadAuditDetail.tincst somewhere at the start of AddRecord, but that spreads the reset into a separate place. The guard is the actual cause, and all the other identity fields are already overwritten on every save.

The same guarded pattern appears three times in this form and three times in the other Part 1 form for the earlier year. I'll change all six so both forms behave the same. A test for each form should save a CST dealer's audit and then, in the same window, a dealer with a blank TINCST. It should check that sch6_1a_a holds a figure for the first audit and DBNull for the second, and that LoadAuditDetail.tincst ends as the empty string.